Port remapping entries sort in the wrong order. Module 10's ports come before module 2's because the ordering compares the "module/port" text. Entries should sort numerically, by module number first and then by port number, so lists display in natural order. The copy constructor should also carry over base-class state.

Right now CompareTo casts obj to CagPortRemappingModel and compares SourceString values, which are built as m_ModuleNum + "/" + m_PortNum. Comparing strings is lexical, so "10/1" lands before "2/1", and port 10 lands before port 2 within a module. The comment even says this happens. I'll compare the numeric fields directly: m_ModuleNum first, and m_PortNum only when the modules are equal. I won't pad or reformat SourceString. It is a display string, and changing its format would affect everything that shows or parses it. Since it is no longer the sort key, its comment should stop claiming that it is.

Separately, the copy constructor only calls Copy(rhs) and never passes rhs to the base constructor, so base-class state may not be copied. I'll chain it with base(rhs). I still need to check that the base class has a matching copy constructor.

Tests should check that (2,3) sorts before (10,1), that (2,10) sorts after (2,3), and that equal pairs return 0.